TRedirectorWindow exposes its owning dialog and its parent window handle through fields with unclear names, `a` and `arp`. The color dialog's Execute code is hard to read and maintain because of this. Those two fields need descriptive names that state their purpose, and every dialog that sets up a redirector should use the new names.

Right now the color dialog creates a TRedirectorWindow, stores it in Unit_DefaultParent, and casts it to ColorWnd. It then assigns the dialog to `ColorWnd.a` and `(int)ParentWnd` to `ColorWnd.arp`. Last, it points `ColorDlg.hWndOwner` at the redirector's Handle. Nothing is broken functionally. The field names just don't say that one holds the common dialog being redirected for and the other holds the parent window handle to forward to. I'm renaming them to FCommonDialog and FParentWnd, which follows the F-prefix field convention.

This is a pure rename, so assigned values and the order of setup stay exactly the same. The font dialog sets up its own redirector in the same way, so its assignments have to change too. The field declarations in TRedirectorWindow and any code that reads them, probably its message forwarding, need a look as well. A simple compile of the project catches any missed reference. A test can check that after setup the redirector's FCommonDialog is the dialog and its FParentWnd equals the passed ParentWnd.